If enabling NT events, registering attribute groups, marking the run state running, or starting the event loop throws after the client interface connection is opened, the agent start never closes that connection. It stays open after a failed start. Any failure after a successful open should still close the connection, so a failed start leaves nothing behind.

Right now the start sequence opens the client interface with CP_MULTITHREADED set to 1 and turns a CpciException into an ApplicationException. It then calls enableNTEvents, register, setRunning(true) and _eventHandlingLoop.start outside any try. Only _requestHandlingLoop.start sits inside the try whose finally closes the connection. The comment even says the close does not run if the event loop's start throws. So an exception in any of those earlier steps skips the close. I want the try to begin right after the open succeeds, with all of those calls inside it. I keep the open itself outside, because if the open fails there is nothing to close.

Order and the setRunning-before-loops rule stay the same. I update the header comment and the inline comment to say the close runs whenever any step after the opening throws. One edge case probably needs a look: if the event loop has started and the request loop then throws, the event loop may still be running when the connection closes. I'm not changing that here. Tests should make each of the four steps throw in turn and check that close is called once and the exception still propagates. Separately, a failed open should not call close.